On the daily rewards panel, the Claim button sits still. In the game it pulses gently to draw a tap, so the rebuilt scene looks wrong and is harder to notice. Make the claim button pulse slightly larger and back, over and over, as game time passes.

Right now the panel builder creates the Claim button with Build.Button and hands it straight to the panel's claimButton field. Nothing on it moves, so it stays at its resting scale however much time passes. The scale-pulse behaviour already exists as DALVIVAN_ScaleAnimation and takes a nextScale offset. So the simplest fix is to keep the button in a local, add that component to its game object and set nextScale to 0.1. Going by the timing I intend, that is a 10% swell and back, about a second each way. The panel still gets the same button reference, so claiming keeps working.

A test should start past the tutorial without claiming. It should read the claim button's localScale, wait half a second, and assert that the scale has changed but x stays within 1 to 1.1. Then it should tap Claim and check the main menu loads with no engine errors.